In the message compose task pane, two things go wrong. After switching the type list around, the item list can be left in a view other than Details. If the stored image file for a picture has gone missing, inserting that picture reports an error and leaves Word with screen updating switched off, so the editor stops redrawing. The list should always show Details, and a failed insert should give its error while leaving the editor usable.

The insert handler turns off screen updating through the Word application, then calls InlineShapes.AddPicture on the image's FilePath. Only after that does it set ScreenUpdating back to true and release doc and wApp. If AddPicture throws, for example because the file was deleted from disk, none of that restore code runs. The editor stays frozen and the COM references are never released. I'll wrap AddPicture in try/finally so the restore and the releases always happen, and let the exception carry on upward so the user still sees an error. Swallowing it would hide the failure. The list fill routine, which already does BeginUpdate and clears the items, will also set lstItems.View to Details, so whatever view the images mode left behind gets reset.

The test will find lstItems in the task pane, switch to Files, and assert that the view is Details. It will then delete the stored image file and run an insert. That run should report "error", and afterwards the inspector's Word document should show ScreenUpdating as true.